When an enemy is hit again while it is still flashing white from a previous hit, the second blink captures the white colour as the "normal" one. The enemy then stays stuck white. Overlapping blinks should always return each renderer to its real original colour.

Right now `BlinkTimer` reads `renderer.material.color` as the default colour, sets the colour to white, waits 0.2 seconds, and then presumably restores the default. If a second hit starts a new `BlinkTimer` on the same renderer inside that window, the colour it reads is already white. Whichever coroutine finishes last then "restores" white, and the enemy never recovers. Stopping the earlier coroutine before starting a new one could also work, but then I would have to track coroutine handles per renderer.

The simpler fix is to remember each renderer's colour the first time it blinks, in a `Dictionary<Renderer, Color>` on `Health`, and always restore from that entry. This probably needs a `System.Collections.Generic` using, which I should check. The cached value goes stale if something else legitimately recolours the renderer later, so that is worth keeping in mind. A test should hit twice within 0.2 seconds and assert the original colour comes back.